In the MD edit screen's ruin panel there is no way to turn fever on. As a result, the EDIT_DISCOVERY request sent by the Update button always reports fever as off. Debug users need to choose fever off or on before updating a ruin, so they can test fever digs.

In OnCreate, GVMDChildEditRuin sets up the sizer, registers the EDIT_DISCOVERY callback, and registers commands for the get-from-ID, debug-dig and ruin-update buttons. It never creates a fever control. ID_COMBO_FEVER probably already exists, and the update handler probably reads it when it fills FEVER_ON. That still needs a look. Because no combo is ever made under that ID, the value is always 0.

The fix is to create a two-entry numeric combo with GVWndUtilCombo.CreateUseNum after m_Sizer.Create, because that sizer comment says the IDs it refers to must exist first. The entries are 0 for off and 1 for on, with 0 as the default, placed at 590, 238. I also register ID_COMBO_FEVER with FUNC_COMBO_GOLDRUSH_FILTER rather than writing a new handler. The combo's state is presumably read when Update is pressed, so a selection handler may not matter. I should confirm that reusing that handler has no side effects on the gold-rush filter.

A test should open the ruin tab, pick 1 in the fever combo, enter ruin 300 with level 1, and press Update. It should assert that EDIT_DISCOVERY carries RUIN_ID[0] 300 and FEVER_ON 1, with no errors logged.